Tidy up the string validation helpers in the analytics restrictions code. A cryptic local name, a stray double space and a redundant temporary with odd spacing before its semicolon make them harder to read. There is also a needless alias in a consumer file. Behaviour must stay exactly the same.

Today the truncation helper logs a warning through DTDUnityLogger when the value is longer than max. It then wraps the value in a StringInfo held in a local called si, declared with a doubled space. If LengthInTextElements exceeds max, it cuts by text elements, which keeps surrogate pairs and combining sequences whole. The control-character helper stores the result of Regex.Replace over \p{Cc}+ in newValue and returns it with a stray space before the semicolon. I rename si to stringInfo and return the regex result directly. This is purely cosmetic, and the conditions and the substring call stay identical.

In a related consumer file there is a using alias for ValidationRules that duplicates the plain namespace import of LansaVan.Analytics.Internal.Restrictions. It can go, provided nothing else there resolves ValidationRules ambiguously, so I still need to check that it compiles. Existing tests should still pass unchanged. Cases worth covering are "a😀bc" with max 3 giving "a😀b", and "ab\n\tc" giving "abc".